Every scene's game manager attaches handlers to input items and settings pop-up items through a method spelled `addListiner`. The misspelling is easy to mistype and hard to search for, and it jars beside Unity's own `onClick.AddListener`. Callers should use the correctly spelled `addListener`, with no change in behaviour.

In this manager's setup, `loadFile(SettingParas.fileName)` runs before any listener is attached. After that, handlers are attached with `addListiner`: the dropdown handlers on items[5], items[18] and items[21], and the toggle and decimal-input handlers on popItems[0] and popItems[1]. Right next to these, `extendBtn.onClick.AddListener` uses Unity's correct spelling. The typo probably sits in the shared item and pop-item types that declare the method. I'll fix the name at its declaration, not wrap it with an alias, so that only one spelling survives.

This is a rename only. The indices, the handlers, and the order of load before attach all stay as they are, so `loadFile` still runs without live listeners. Every caller has to change in the same pass, or the build breaks. That covers the GameManager111, 112, 113, 123 and 124 scenes as well as this one, and any other caller still needs a search. A clean compile is the main check. A quick scene test should confirm that changing a dropdown still shows or hides its dependent fields.